The archive backup wizard's last pages, the completed page and the Failed page, still use the old Finish command. The shared wizard base now works with an Exit command on final pages instead. These pages should use Exit so they close the same way as the other wizards.

Right now, in the constructor, the completed step and the Failed step both have CanExecutePreviousStepDelegate returning false, IsIndexed set to false, and Commands set to Commands.Finish. The startup call to UpdateCommandVisibility also turns on Next, Previous, Cancel and Finish. The new setup wizard step and the backup/restore wizard both give their final pages Commands.Exit. That suggests the shared WizardViewModelBase now names that command Exit. If so, this file has to follow the rename or it probably won't build.

The fix is a direct swap of Finish for Exit in all three places. I'll keep everything else about the two steps the same: no going back, and not indexed. I'm not adding Finish-to-Exit mapping logic here, because that would just keep the old name around. The view bindings for this wizard's final pages probably also need to point at the exit command, so I still need to look at them.

A test should check three things. Completed and Failed each show only the Exit command. Previous stays disabled on both. At startup, Exit is visible alongside Next, Previous and Cancel.